Adding several users to disciplines on an order in one ManageuserDiscipline call misbehaves: only a single-row ADD_USER_DISCIPLINE input works reliably. From the second row on, the request seems to carry the earlier rows' values too. Each row should be added as its own independent request with only its own ORDER_ID, LOGIN_NAME and DISCIPLINE_CODE.

When ADD_USER_DISCIPLINE has rows, the code creates oDsParms once, before the loop. Each pass then calls CSQLManager.MakeParm by ref on that same DataSet for ORDER_ID, LOGIN_NAME and DISCIPLINE_CODE. MakeParm probably appends to the set it is given, so the second pass builds on the first pass's parameters. It ends up with duplicate names and stale values from the earlier row, and the same grows with every row. One row works, which would explain why nobody noticed.

The simplest fix is to create oDsParms at the top of each pass, so every row starts from an empty parameter set. I could instead clear the tables between passes, but I'm not sure what structure MakeParm sets up, and a new DataSet is unambiguous. ORDER_ID still comes from INPUT_MAIN row 0 on every pass. The REMOVE_USER_DISCIPLINE branch probably has the same pattern and needs a look. Separately, I'm adding a schema getter named after the entry that returns GetSchemaManageUserDisciplie, so callers can build the input. A test should send two or more ADD rows with different login names and codes, and check that each call gets exactly three parameters with that row's values.